SM9MasterKey objects that are never explicitly disposed leak their native master key. When the finalizer runs, it frees nothing. Finalization should release the native handle just as Dispose does, so callers who forget Dispose don't leak native memory.

Right now Dispose(bool disposing) in SM9MasterKey only does work when disposing is true. The finalizer calls Dispose(false), which skips weltano_sm9_masterkey_free, leaves the handle as it is, and never sets disposed. Every undisposed master key therefore leaks its native allocation, and the finalizer comment says so. The handle is a raw IntPtr with no managed resources around it, so freeing it on the finalizer path is fine. The disposing split only guards managed objects, and there are none here. I'll take the handle check and free out of the disposing branch and set disposed unconditionally. I'll also update the finalizer comment so it says the handle is still freed.

Keeping the free-then-zero order and the early return on disposed still makes repeated calls harmless. That covers Dispose followed by the finalizer too, although Dispose probably also suppresses finalization, which I should check. The same pattern exists in TimeStamp, Smime, CertReq, the store, hash, sign/verify and JWE wrappers, so they should get the same fix together. A test should confirm that two Dispose calls don't double-free, and that finalizing an undisposed instance calls the native free exactly once.